When a stage is cleared with a borrowed friend unit, the clear result also counts that unit as one of the player's own. The player's own unit with the same ID then gains experience even though it stayed home. Only units the player actually owns and fielded should show up in the result.

GetAllRemainedHPList walks SceneController's FieldUnits and takes every non-null unit on Team 0. It records each one's UnitID and its HP, clamped at 0 so fallen units count. A borrowed friend fights on Team 0 too, so it lands in the list under its UnitID. Whatever consumes the list later probably matches on unitID against the player's roster. So a friend's Mage ends up crediting the player's own Mage of the same ID. The fix is to skip units flagged isBorrowed at this filter. I don't want to change the team assignment, because the borrowed unit really does fight for the player's side.

Other callers of this list may still need a look to see whether they expect borrowed units in it. A test should clear a stage with a borrowed unit and check two things. The fielded hero should gain experience. The player's own unit sharing the borrowed unit's ID should stay at 0 exp.